In the perspective effect's bilinear interpolation, the red channel's intermediate values have generic names while green and blue each carry a channel suffix. The inconsistency makes the per-channel code harder to read and easy to mix up. All three channels should be named uniformly.

Right now the interpolation declares `fxy` and `fxy1` for red, but `fxyG`/`fxy1G` and `fxyB`/`fxy1B` for the other channels. Each channel is blended along x on two rows and then along y, so the three blocks are parallel. The bare red names read as if they were shared across channels. Someone editing that code could reuse `fxy` for green by mistake, or wonder whether red is handled specially.

I'm renaming the red pair to `fxyR` and `fxy1R` to match the G and B suffixes. I'm doing a pure rename rather than restructuring into a per-channel helper, which keeps the behaviour identical. The same weights, the same truncating byte cast, and the same 0..255 range argument from the comments all still apply. I should check that no other reference to the old names remains elsewhere in the method. The worked example in the comments, with dx=0.25 giving 125, should still hold unchanged.